The parameter of the `GetQuery` overrides is named `obj`. The name does not say what the argument is. In the backup-properties query it is the database name that gets filtered on. The overrides should name the parameter for what it holds, so callers and readers see what to pass.

In this class, `GetQuery(string obj = null)` passes `obj` through `Context.NameConverter.DoubleStringQuote`. It then embeds the result as `N'...'` in the `WHERE database_name = ...` filter on msdb.dbo.backupset. So the value is plainly a database name, and `obj` hides that. I am renaming it to `database` here and in the other `GetQuery` overrides that change along with it, such as those for assembly files, asymmetric keys, check constraints, broker priorities and certificates. The default of null and the query text stay the same.

The rename is purely a name change, so the SQL and the quoting behaviour do not change. The risk is C# named arguments. Any caller writing `GetQuery(obj: ...)` would stop compiling, so I still need to search for those. I also need to check whether the base declaration's parameter name should match. No behavioural test is needed. The existing tests of the generated SQL, including quote doubling, should still pass unchanged.